Drilling from a report row to a sales bill does not work. A sales bill's form is Bill Preview, which is not a regular voucher entry screen, so the drill cannot load the bill into it. Double-clicking a sales bill row should open Bill Preview in the pane with that bill already found, so users can see the bill behind a report figure without searching for it by hand.

GenerateVoucher reads the voucher number from the row's column named by the VCHRNO parameter and uses its prefix to find the menu entry. It builds the form with GetUserControl and then expects the form's DataContext to be a ucEntryPartViewModel that it can load the voucher into. Bill Preview's DataContext is a BillPreviewReportViewModel, so the cast gives null and the drill falls into the null branch and probably never shows the bill. I don't want to force Bill Preview into the voucher-entry model. It already searches a bill from FrontPart, Division and PhiscalYear, so I can check for that view model right after the form is built, fill those three fields, run ExecuteSearchBillCommand, call ShowForm and return before the ucEntryPartViewModel path.

A bill number has the form "front part-division-fiscal year". I split it on '-' into at most three pieces, so any dash inside the fiscal year stays with the last piece. If the number has no division piece, I take it from the row's DIVISION column when that column exists. If there is no third piece, PhiscalYear stays as the view model already has it. The doc comment needs a line about this case. A test should check that the screen register still has every drill target. Menu.json must hold a "Bill Preview" entry whose FORMPATH is POS.UserInterfaces.Reports.BillPreview, POS. The ledger and debtor/creditor reports must each have a FORMPATH, because a target with no entry ends the program with "DialogBox Not Found".